Adventure story rows that play an animated CG cannot currently offer a different animation for male and female players, even though other content can vary by gender. Also, playing several ACGs one after another can leave stale animation-finish handlers attached, so the completion callback may fire more than once or on the wrong layout. Skipping the story also leaves sound effects and CG sound effects playing. Gendered ACG values should be supported, each ACG should advance the row exactly once, and skipping should silence all effects.

Right now PlayExtra takes the LoadACG value as a single key into mExtraLayouts. It sets mNowPlayExtra to that layout and adds OnPlayACGOver to its OnPlayAnimationFinish. Nothing removes that handler. If the same layout is used again, or the previous layout is still wired with OnPlayACGOver or OnPlayCGOver, the callbacks stack up and the row can advance twice or from a leftover animation. I'll let the LoadACG value hold two keys separated by a semicolon. If there is a second entry and IsBoy is true, I use it; otherwise I use the first. A value with no semicolon still splits to one element, so existing data behaves as before. The split has to run before the mExtraLayouts.ContainsKey check so the lookup uses the resolved key, and only when the value is not empty.

For the handlers, I detach OnPlayACGOver and OnPlayCGOver from the current mNowPlayExtra before replacing it. I also remove OnPlayACGOver from the new layout before adding it. That way a layout being reused ends up with exactly one subscription. Removing a delegate that was never added does nothing, so I don't need extra checks. This is simpler than tracking subscription state for each layout.

In the skip path, the code hides mOptionsPanel and clears mAdvStoryMapRowList, but it never stops audio. I'll call StopSoundEffect on both mSoundEffectData and mCgSoundEffectData there. Tests should check three things. With a semicolon value, the second key is chosen only when IsBoy is true, and a plain value resolves unchanged. Replaying the same ACG fires OnPlayACGOver exactly once. Skipping stops both effect channels.